Two behaviours of the device model have no tests. Every device type's TCP read size must stay within the Modbus limit of 125 registers per request. A direct-input UPM3100 must show its harmonic current (A1T) scaled by its CT value. Reading that signal must also leave the device's PT and CT settings unchanged. Regressions in either would go unnoticed, so tests should pin both down.

The per-type test already calls SetModbusRegisters and checks that the register groups fit within MBRegisters. It never checks MaxReadTCP. Modbus caps a read at 125 registers on TCP as well as RTU, so I am adding an InRange(1, 125) assertion to that test. A zero or oversized value would break polling for that type. This is the cheapest place to catch it, because the theory already runs over every type.

For the UPM3100, I build a device with direct voltage input, PT_Prim 100, CT_Value 500, FSA 5 and three-phase four-wire wiring. I expect GetSignalValue("A1T", 100) to equal 500/√2 formatted as "000.00" plus "A". I compute that expected string with the same format instead of hard-coding digits, so rounding cannot make the test fragile. Next I assert that PT_Prim and CT_Value are still 100 and 500. The direct-input path in GetSignalValue may adjust the ratios while it computes, and it still needs a look to confirm it does not write them back. The fix belongs in the model, not the test. No other file needs to change for these tests.